The formula intermediate view model no longer builds against the current code. Its total-weight handler does not supply the optimization type that the total-weight argument now expects, and the swing-period and reference-nutrient handlers use names that are probably not in scope. The editor handlers should build and behave as their comments describe. Total weight should use the standard optimization, matching the dry-matter path.

The swing-period handler truncates the editor's double toward zero and passes null through unchanged. It hands the result to SetSwingPeriod along with `r`, which probably does not exist here. The recipe the method needs is the current Entity cast to RecipeBase, so I pass `Entity as RecipeBase`. If the entity is not a recipe, that gives null, and how SetSwingPeriod handles a null recipe still needs a look. I also cast the null branch of the conditional to int? so the expression's type does not depend on the target. SetReferenceNutrientId passes `context`, which is probably not in scope. The form context the view model exposes is FormContext, so I use that.

SetTotalWeight builds FormulaSetTotalWeightArg with four values. The dry-matter helper already passes a fifth, an OptimizationType, and now uses OptimizationType.Standard. I give the total-weight call Domain.Enums.OptimizationType.Standard as well, so both weight paths agree and the call matches the five-value form the helper uses. The RecalculateTotalTo100Percent flag and the two false flags stay as they are. A test should pin down four things: total weight sends Standard together with the formula's recalculate flag, 3.7 becomes a swing period of 3, a null swing period stays null, and the reference nutrient is set through FormContext.